The title-binding code in the splitter controls is confusingly named. Variables called "primary" hold the secondary panel and vice versa, and the method that clears the title bindings is named differently from its counterpart that sets them. Names should match what they refer to, and behaviour must not change.

When ActualHeight changes, the property-changed handler calls ClearUpdateRightOrTopTitleBindings and then SetUpdateTitleBindings. The two names do not pair up. The clear method also probably handles more than the right/top title, although the first thing it looks up is PART_RTSelector, so I still need to check its full body. I am renaming it to ClearUpdateTitleBindings so it mirrors the set method. Renaming the set method to match the old name instead would spread the misleading name further. The method is private, but I still need to check for any other caller inside the class.

The related control has a similar problem. In the swap logic and in CreateTemplateBindings, the variable named primary is fetched from PART_SECONDARYPANEL and the one named secondary from PART_PRIMARYPANEL. I am swapping the variable names and the order of their uses. Every panel access stays the same, so RightOrTopTitle still binds to the content of the secondary part's child. Tests should pin down that behaviour is unchanged: titles refresh after a height change, and after a swap RightOrTopTitle follows the secondary panel's content.